The pivot table display-value formatting no longer compiles against the `DisplayUnitType` enum we build with now. That enum spells its members Thousands, Millions and Billions and has no MillionThousand or ThousandHundred composite units. Formatting must build again. It should still scale thousands, millions and billions the way BI does, and unsupported units should still leave the format string alone.

`EnsureDisplayValueFormattingMatchesBI` first returns the format string unchanged when the unit is MillionThousand or ThousandHundred, because analysis services can't handle those. Then it switches on Thousand, Million and Billion to choose a scaling separator of one, two or three commas. None of those member names exist in the `DisplayUnitType` we compile against, so I rename the cases to Thousands, Millions and Billions. The separators stay as they are.

The early-return guard needs a different condition, since I can't name composites that don't exist. I use `Enum.IsDefined`, so any undefined value, such as a raw cast from stored settings, skips formatting untouched. That is broader than the old check, but it is the conservative choice. A defined unit with no matching case should still fall through to whatever the switch does by default, and that default still needs a look. Other call sites that use the old member names probably need the same rename. Tests should check that Thousands, Millions and Billions get one, two and three commas, and that an undefined unit value returns the input string unchanged.